The SAML authentication window code has several misspelled identifiers. The dialog class-name constant, the method that pulls IPSec credentials out of the final page, a local variable holding the extracted input name and value, and the invalid-certificate exit code constant (which lives with the other response codes) are all misspelled. The credentials method's log line repeats its misspelling, so the diagnostic log shows it too. These names are hard to search for and look sloppy in logs. They should be spelled correctly everywhere, with no change in behaviour and no change to any exit code value.

The form code compares window class names against a constant holding "#32770", the standard dialog class. That constant is spelled `DialgClassName`. It is used in the loop that walks top-level dialogs with `FindWindowEx` and in the CBT hook path that compares the result of `GetClassName`. Once the SAML flow reaches its finish, the form calls `GetIPSecCredentails` on `webBrowserAuth.DocumentText`. That method logs its own misspelled name, then scans lines containing "<input" and holds each parsed pair in `extratedInfo`. When an invalid certificate is denied, it calls `ExitApp(Program.SAML_AUTH_GET_RESPOSNE_INVALID_CERT_DENIED)`.

None of this is a functional bug. The problem is naming. Misspelled identifiers defeat grep, and the log line "GetIPSecCredentails" carries the typo into diagnostic output. `RESPOSNE` also breaks the `SAML_AUTH_GET_RESPONSE_*` pattern that every sibling constant follows. I want plain renames. Adding correctly spelled aliases next to the old names would only leave two names for the same thing. All of these identifiers are private to the form or internal to this small app, so a clean rename should be enough. I still need to check the rest of the project for other references to the `Program` constant before dropping the old spelling.

The exit code constant is declared in the program class. It has to be renamed there and at this call site together, or the build breaks. Its value must stay `SAML_AUTH_GET_RESPONSE_UNKNOWN + 7`, because callers of this process probably rely on the numeric exit code, not the name. The string literal "#32770" must not change; only the constant's name changes. The log message changes to "GetIPSecCredentials". That is intended, but anything that parses logs for the old text would need a look.

Testing is mostly about confirming nothing moved. The project should compile with no leftover references to the old spellings. The invalid-certificate exit path should still return the same numeric code. Dialog detection should still match "#32770" windows. Credential extraction from a sample finish page should produce the same result string as before.